The control has to read and write several device data points: the configuration's version and date, the short name, the serial number, the firmware versions, the jumpers and the clock. Their numbers are not defined anywhere in the control. They need stable, readable names that match the device.

Right now this file holds internal enums such as ConfigReadState, but it has nothing that names the device's data points. The read/write code for EMPQ needs exactly six of them. The clock is 450, and the configuration file version, watchdog name, serial number, firmware bundle and jumpers are 600 through 604. I'll put them in one internal enum beside the other state enums, so callers cast a named member and don't scatter bare integers through the code. Free-standing constants would work too. An enum groups them and stays internal, which is enough here because the names only matter inside the assembly.

The summary has to record what each point carries, because the encoding is easy to get wrong. The configuration version point holds 4 bytes of version plus 4 bytes of date in seconds since 1980. The clock is seconds since 1980 in UTC, even though the member is called LokaleZeit. The firmware point covers the main processor, DSP, Linux and hardware. The jumpers point covers RS485 mode and IP address mode. The read/write code probably still needs a look so that it uses these members. A test should pin each member's numeric value to the device's numbering.